The field that drives the damage-added pulse on the hero's release sprite is called damageAddParameter. The name suggests a damage amount. In fact the field only holds a +1/-1 toggle that decides whether the current half of the pulse fades in or fades out and which of the two effect configs is used. Rename it so the code says what it is, with no change to behaviour.

Right now damageAddParameter is set to 1 when the effect starts, before InvokeRepeating schedules DamageAddEffect at damageAddedSpriteCfg.time. Each call reads its sign. When it is positive, the call uses damageAddedSpriteCfg, starts alpha at 0 and tweens to 1. When it is negative, the call uses damageAddedSpriteCfg2, starts at 1 and tweens to 0. Then the call multiplies the field by -1. Nothing else reads the field as a quantity, so "parameter" misleads anyone who reads it as tied to the damage bonus. I'm renaming it to pulseSign. The name keeps the fact that only its sign matters, which fits the existing "Flipping the sign" comment.

I considered a bool. That would mean rewriting the comparisons and the flip, which risks a slip in the alternation. A plain rename keeps the logic identical. The field is private and declared just before DamageAddEffect. Other uses in the class, or string-based reflection on it, are probably absent, but I still need to check. The test to pin down is that the pulse still alternates between the two configs, starting with damageAddedSpriteCfg and a fade-in.